In the compensation-day grid's employee-ID lookup handler, the result of the lookup call is stored in a variable named `flag`, which tells a reader nothing about what it means. Rename it so the code says what the value represents, with no change in behaviour.

When the column's upper-cased FieldName matches Hr_Compensation_Day.EMPLOYEE_ID_FIELD, the handler calls ProcessLookupColumn against Hr_Employee.TABLE_NAME and Hr_Employee.EMPLOYEE_ID_FIELD, passing the DESCRIPTION_FIELD mapping. It stores the returned boolean in a local called `flag`, and nothing in the block reads it afterwards. Judging by how the call is used, the boolean probably tells whether the user picked a row from the lookup. I'm renaming it to `rowChosen` so that meaning is visible if someone later branches on it.

I'm keeping the local rather than discarding the return value, because the named variable documents what the call returns. Since the variable is never read, the rename touches nothing else. The call arguments and the GARRERIAException catch stay exactly as they are. No test is needed beyond confirming the build and that the lookup still fills in the description as before.